Signature checking and signing history still have gaps. An empty history file should give an empty history list, not a broken view model. History must be ready as soon as the window model exists, and entries must stay newest first after a reload. A signature made with an untrusted stranger's self-made certificate must fail verification. A valid signature that carries no signing time must still pass and show "N/A" for the time. Tests should hold all of this in place.

Today `LoadHistory` is `async void`, so the constructor returns before the history file has been read. A view, or a signing call, can reach `_historyList` before it exists. The parse sits inside a try, but the `history.Count` check does not. An empty history file deserializes to null, so that check throws outside the try, and with `async void` no caller can catch the fault. I am making the load synchronous and guarding the count with `history?.Count`. Then a fresh `MainWindowViewModel` built over an empty file has an empty `HistoryList` straight away, and the test can assert that before it signs anything.

Writes to the history file come from `ThreadPool.QueueUserWorkItem(UpdateHistory)` on every change to the collection. Two signings close together could both move the file aside and rewrite it at once. An async lock around the body of `UpdateHistory` lets one write run at a time. I also move the enqueue after the signed file is written, so a failed write leaves no entry claiming success. The extraction view opens its output stream only after the content has been parsed, and it disposes that stream with `using`, so a bad file leaves no open handle.

For verification, I want one test that builds two signatures in a temp directory. The first uses a self-signed "CN=Stranger" certificate that nothing trusts, and `VerifySignature` must report `Pass` false. The second uses a store-backed signer, and its `CmsSigner` adds no signing-time attribute. It must pass, with `SignatureTime` reading "N/A". The date conversion probably needs a look so that a missing time falls back cleanly. The renamed history test pins down both the empty-file start and the newest-first order after a reload.